The generated routes read each model's required permission through reflection. They look up a property called "Permission" by its name and call GetCustomAttribute twice. The three permission attributes for POST, PUT and DELETE each declare that same property separately. I want them to share one definition, and I want the lookup to be typed, so that renaming the property or adding another attribute cannot break it silently.

In ModelController, the permission is found by calling typeof(TModel).GetCustomAttribute(permissionAttribute). The code then takes the runtime type of the result, uses GetProperty("Permission")! to find the property, and calls GetCustomAttribute a second time to get the value. It casts that value to string. This works only because PostPermissionAttribute, PutPermissionAttribute and DeletePermissionAttribute each happen to declare a string Permission. If an attribute lacks that property, the null-forgiving operator turns the problem into a NullReferenceException at runtime.

I will give the three attributes an abstract PermissionAttribute base that holds Permission and carries [AttributeUsage(AttributeTargets.Class)]. The subclasses drop their own copies. The controller then does a single lookup, casts the result with as PermissionAttribute, and reads .Permission. The cast is safer than a hard cast: if permissionAttribute is some unrelated type, the result is a null permission instead of an exception. That case is worth a look, because it means no check runs.

I should confirm that AttributeUsage on the base is inherited by the subclasses, which is the default. I should also check other places that reflect on these attributes by name. A test should pin down two things: a model with a Post/Put/DeletePermission attribute still throws PermissionsException for a user without that permission, and a model with no attribute passes the check.